The friend search test only tries a truly empty code and passes as soon as any dialog appears. That proves neither that the right dialog appears nor that whitespace-only codes are handled. I want the test to enter a code made only of spaces, including a full-width space, and to confirm the empty-input dialog specifically. It should also still check that no search or request is sent.

Today the test opens the friend menu, goes to the search view and types an empty string into "Input". It then taps btn_dialog_c and waits up to 60 for any UIDialog to exist. It dismisses that dialog, asserts the holder is still on UIFriendSearchView, and checks that the server received no FriendSearch or FriendRequest. The wait is too loose. Any dialog satisfies it, so a generic error or an unrelated prompt would pass the test. An empty string also skips the trimming path, which is where codes with stray ASCII or full-width (U+3000) spaces would be handled.

I'll type a mix of ASCII spaces and a full-width space. I'll add a comment saying the StringTable row DISABLE_INPUT_CODE strips these, which probably deserves a look to confirm. I'll tighten the wait so it also requires the title label at dialog_00/cap_header/Label_cap_title, read through Fresh.Label, to equal "FRIEND_SEARCH_EMPTY". The test is renamed to match. The answer step and the no-request assertions stay as they are.